The JAM mask colour legend sets its label fill colours with redundant (int) casts on integer literals. Related files have the same kind of noise. Clean these up so the code reads plainly, and keep every colour and value exactly as it is today.

In the JAM mask region, the branch that labels lblColor1 through lblColor4 as B2, B1, A1 and A2 calls Color.FromArgb with each channel written as (int)(255), (int)(192) and so on. The literals are already ints, so the casts do nothing. They only make the four legend colours harder to compare with the map cell colours that another file registers through MaskingCellColor: 192/0/255, 0/192/192, 87/255/146 and 255/192/160. I am dropping the casts instead of pulling the colours into shared constants. That keeps this a purely cosmetic cleanup that matches the same tidy-up in the neighbouring files, without adding any new names.

The risk is close to nothing, because the same overload of Color.FromArgb(int, int, int, int) is picked either way. The label text, ForeColor and channel order all stay the same. A check only needs to confirm that each label's FillColor still equals its previous ARGB value. Comparing it with the matching cell colour in the map configuration is a useful sanity test.